Opening a Learning module (rotations, monthly groups, formations, extra sessions, waiting list) or a Stock module (articles, purchases, sales, invoices, losses) shows only a plain record list. These modules should open their proper screens, with the tabs and actions of their blueprint. That way sessions, payments, groups and stock get managed where they belong.

Today MainWindow.OpenModule sends WorkspaceKind.Learning and WorkspaceKind.Stock to SystemWorkspaces.CreateRecords, the same generic list as the default arm. The doc comment says this is a stopgap until these kinds get their own route. The dedicated screens now exist as a Create entry point on LearningStockWorkspaces. That entry dispatches on module.Key and falls back to the group screen. So the fix is to route both kinds to LearningStockWorkspaces.Create with the same arguments (owner, store, module, audit). I also drop the stale remark from the comment. The arguments stay the same, so the other kinds and the Present call are untouched.

The existing LearningStockWorkspaces class, which holds BelongsToGroup, has to become partial so the new screens can live alongside it. A test should check the new screen's behaviour through the services. One example: a student linked to a waiting-list entry through "student-group" ends up in the group that LaunchWaitingGroup creates. A second launch still throws.